The workshop as the game test harness builds it does not behave like the real game. A new game starts with no unit cards, so nothing is ready to upgrade. List items show their arrow, shine and rays before any unit earns them. The card counter does not read like "1/2". The popup's close button is not hooked up to the popup window. Only the first hero gets its hero behaviour. I want a faithful workshop so tests can check the list badges, the unit popup, upgrades for coins, and the upgrade cycling.

Right now `RegisterWorkshop` attaches `App.Hero` to `heroes.list[0].prefab` while the workshop is registered. That has two problems. It only covers the first hero, and it assumes the prefab already exists. Unit prefabs are moving to `LoadUnitPrefabs`, which runs while Main is built, because a GameObject made before any scene loads would open an untitled active scene. So at registration time there is no prefab yet. I want a per-unit hook, `AddUnit`, that the unit loader calls after it makes each prefab. This file's half of the hook adds `App.Hero` to any unit that is a `HeroType`. Doing it in the hook rather than inside the loader keeps the workshop wiring in this file's partial half, next to the rest of the workshop setup.

A fresh save also needs something to show. The workshop component is getting a `startUnits` list: on a new state it adds one card per entry, and an entry can repeat. In `AddWorkshop` I fill it with two copies of the first hero and one of the first tower. The knight then starts with two cards, which should be enough to show as ready and be upgradable in the popup right away. The tower starts with one card, enough for progress on the bar.

The list item needs its decorations off by default. Otherwise every item shows the arrow, shine and rays whether or not it earned them. The list item code now turns the arrow on in `SetBarFull`, so hiding it here makes it appear only on a full bar. The progress counter should use "{0}/{1}" so the text reads as cards owned over cards needed.

In the popup, the close button I make is currently thrown away. I'll assign it to `popup.window.closeButton` and then run `Engine.Fill(popup.window)`, which probably fills in the window references I don't set by hand. The old `Engine.Fill(popup.upgradeOverlay)` goes, since the overlay's fields are all set explicitly. For the overlay's star I pass `overlay.transform` to `Child`. I expect that picks the overload that parents the star under the overlay, but that overload still needs a look.

The tests should pin down several things. With extra beam cards and three bonuses, cannon is locked with "Find it in a pack", archer shows "1/2", knight is ready with its arrow active, and beam is maxed with a check and level "4". Tapping the knight's item opens a popup titled "Knight" with health 120 and a +20 preview. Upgrading costs 50 soft currency, spends the cards, and raises health to 140 and the stars to 2. Without coins, upgrading closes the popup and opens the shop prompt. Double tap should cycle only through units that can be upgraded.